The statistics view model crashes with a null reference when its database object is cleared or is not a SQL Server statistics object, for example while the editor is being reset or detached. Changing or clearing the underlying object should simply leave the model empty, with no statistics name, no owner columns and no column list, instead of throwing.

Today OnDbObjectChanged resets statisticsName, calls the base handler, and stores base.DbObject cast to SqlStatistics through SetStatistics. It then reads GetStatistics().Name and base.DbObject.OwnerObject without any checks. When DbObject is null, both of these dereference null; when only the cast yields null, GetStatistics().Name does. LoadColumns guards on DbObject == null, but then iterates GetStatistics().Columns. A non-null DbObject that is not a SqlStatistics would therefore still fail there.

I'll make each access null-tolerant. statisticsName and the table and view lookups fall back to null, so SetOwnerColumns receives null through the existing ternary. I'll also change the LoadColumns guard to test GetStatistics() itself, because that is the object it actually walks. Columns.Clear() still runs before the early return, so stale columns don't linger. It is probably worth a look whether SetOwnerColumns and anything that reads statisticsName accept null. Tests should set DbObject to null and to a non-statistics object and assert that no exception is thrown and that Columns ends up empty. A normal SqlStatistics should still populate the name and columns.